When the game server answers with a 500 and an error page, the client does not treat it as a failure. It takes the error page for a real answer and goes on. It should behave as it does when no answer arrives: show "The connection failed." and let the player retry, and a retry should then complete the call and lead into the game.

In the Web request code, the WAIT state only checks `uwr_.isError`. That flag covers transport failures, not HTTP status codes. An error response of 400 or above with a body passes through and is probably parsed as a normal reply. I want to widen the failure condition to `uwr_.isError || uwr_.responseCode >= 400`. Then a server error goes down the same path as an unreachable server: the request is dropped, the icon turns off, the failure dialog appears, and Retry resends. I am not adding a separate error path because the existing retry flow already gives the behaviour I want. A 3xx is left alone. How the body of an error page would have been read still needs a look.

For tests, the fake server needs a way to fail the next call. Tapping "Start" should show "The connection failed." and log `abs_api -> 500`. After "Retry", the scene should reach "Main" and the stored UserId should match the single user's hash. I am also pinning down that `Web.ApiSignalHack(2)` delivers its type, so the recorded hack has Type 2.